The configuration lets callers build source, security provider and index names, but it gives no name for a source's field set and no identity for the security provider. Callers have to derive these themselves. They should come from configuration: one field set per source, and an identity that defaults to the farm name unless one is configured.

The configuration class already has naming helpers such as BuildSourceName, BuildSecurityProviderName and GetIndexName, and the interface in the other file lists them. Nothing yet names a field set or says which user identity the security provider uses. Each source gets exactly one field set, so the simplest rule is for the field set name to equal the source name. Reusing BuildSourceName keeps the two names from drifting apart. I am making the method virtual so a subclass can break that rule without changing callers. For the identity, a configured m_UserIdentityName wins. When it is null or empty, the method falls back to GetFarmNameOrDefault, which already supplies a default when no farm name is set.

Both methods also have to be declared on the interface. Tests should pin three things. The field set name must track the source name. A set identity must win over the farm name. An empty string must fall back to the farm default the same way null does.